Today the bonus-room altar is hard-wired into plain rooms: the first room file in each "Room_E" folder is swapped for a separate "_Secret" room that always carries the altar. In the game, the altar is one of the containers a room's spawn points can roll. It should appear that way, alongside pots, chests and spikes, so that bonus rooms turn up as they do in play.

Right now, in the loop over module folders, any room whose name starts with "Room_E" gets a second prefab built with Room(name + "_Secret", ..., true, TRANSITION_BonusModule). That prefab is registered over the folder's first file from ResourcePaths.FilesInPath. So the altar exists only as a fixed property of one room per kind. The new containers setup makes a bonus altar a container that a ContainerSpawnPoint can choose, and it fills every room under "Modules/E" with spawn points. Keeping the secret-room override would put two mechanisms side by side. It would also register the first file twice with conflicting prefabs, so I'm dropping the override entirely. Boss rooms and the SpecialRooms bonus prefabs stay registered as before.

The old ABonusRoomIsKeptAndHealsOnce test depends on loading that first file to find an altar, so it has to go. Its replacement in the containers tests should enter a room whose spawn point holds "BonusAltar" for certain and use the altar through UseBonusAltar. It should still check that the bonus room is made once, kept and found again on return, and that its healing rain heals only the first time.